Validating an internment guide (guiaInternacao) crashes with a null reference when the attendance is missing or has no insurer, instead of returning the validation errors already reported. Validation should finish and report the missing data cleanly, so callers get a proper error result rather than an exception.

Earlier in this validation method, errors are added when the attendance or its insurer can't be found. Execution then continues anyway, and the contractor–insurer lookup runs unconditionally. The predicate passed to ServiceContratadoConvenio.Get reads atendimento.ContratadoExecutante.Id and atendimento.Convenio.Id, so it throws whenever either atendimento or its Convenio is null. I'll declare contratadoConveio as null up front. I'll do the lookup, and add the semConvenio error, only when atendimento?.Convenio is non-null. That keeps the error list as the earlier checks produced it, and the method still returns its tuple with a null contractor link. Returning early would also avoid the throw, but it would skip the rest of the method, and the tuple would need building in two places.

The attendance service's Get likewise dereferences ContratadoExecutante and Beneficiario on a null result, so it needs to return null before doing that. Otherwise the validator never receives a null atendimento. ContratadoExecutante itself can still be null here; that probably needs a look too. Tests should cover a missing attendance and a missing insurer: each should yield only the earlier error and no semConvenio error. With both present but no link, semConvenio should still appear.